When a temporary kiosk order is turned into the real order, the Selnoren loyalty processor still reports the temporary order to Selnoren. The POS order is posted with the temporary order's id and number, and the customer is bound to the temporary guest order id. Selnoren then never links the guest or the purchase to the order that was actually placed. The real order should be what Selnoren sees. The result the processor returns should also say whether the guest was identified by phone.

In this part of the processor, tempOrder supplies the purchases, the result sum and the table number. That is fine, because those details carry over. But the identifiers in PosOrdersRequest come from tempOrder.Id and tempOrder.Number, and the second customer binding call posts to ApiEndpoints.CustomerBindings(tempGuestOrderId). The inline comment even says the binding is done against the temporary order id. So Selnoren ends up holding the order and the guest binding under an id that stops mattering once the real order exists. Later recalculation or closing against the real order will probably not find them.

I will take the id and number in the request from realOrder, and point the binding call at newRealOrderId. The sum, purchases and table stay on tempOrder, because only the identity is wrong. I will reword the comment to match. The returned result already carries Identifier, so I will also set IsPhone from externalData.IsPhone. Code downstream probably needs to know how that identifier should be read, and it still needs a look to confirm. If the binding response is null or has no Id, the call still throws ExternalOperationException. A test should create an order through the kiosk path and assert on the order request and binding the server receives. Both should carry the real order's id and number, and the result should report IsPhone for a phone identifier.